The window system's identifiers and config fields have names that say nothing about their meaning. WindowId.Phase1 is the message box. WindowData fields are called ConfigData, Connection and Buffer. Code like the message box window is hard to read and easy to misconfigure. Names should describe what each window and setting actually is.

In the message box window, InitWindowData sets windowData.ConfigData to WindowLayer.Tier2, Connection to BackMode.Kind0 and Buffer to RecycleMode.Choice2. OnUIHide and InitWindowOnAwake refer to the window as WindowId.Phase1. None of these names tells a reader that this is a popup message box that does nothing on back. The root cause is the naming of WindowData's fields and the WindowId members. So I am renaming at the source rather than adding comments or aliases. Aliases would leave two vocabularies in use. The WindowData fields become Layer, BackMode and RecycleMode. Phase1 becomes MessageBox, and the layer and back-mode values become PopUp and DoNothing. RecycleMode.Choice2 keeps its name for now. I also inline the temporary windowID local in OnUIHide.

This is a rename only, so every user has to follow it. That includes the manager's RegisterWindowTypes, the ShowMessageBox overloads, the check that used to read IsConnected, the other window classes, and the tests. It is probably worth reviewing whether the renamed enums are used in any serialized data, such as prefabs. Tests should still show that each window opens under its layer root and reopens without a second instance, using the new identifiers.